In the admin list page for scroll focus pictures, deleting a picture or saving new display orders has no visible effect on the public pages. The old pictures stay on display, in the old order, until the cache expires. After a delete or reorder, the public focus area should reflect the change immediately.

The focus picture list page handles the "del" command by calling PrileTra.BLL.ScrollFocusPicture.Instance.Delete(ID). The order-save handler loops over the grid rows, calls Update(id, order) for each one, and then rebinds the list. Neither path touches the cached focus-ad data that the front end probably reads under CacheKeys.Keys["FocusAd"]. That means the public page keeps serving the stale set. My fix is to remove that cache entry through HttpContext.Current.Cache after the delete, and again once after the whole reorder loop rather than once per row. I'm doing it in this page instead of in the BLL because the friend link and category admin pages need the same fix in their own handlers, so I follow that pattern. Add and modify probably live on another page and still need checking.

Tests should verify the result on the public page, not just in the database. Setting a very large order should put the picture last in the ".focus img" list on ExpertTeam.html. After a delete, that picture should no longer appear there.